The settings entity in our generated EF data model still exposes `Name` and `Value` properties, but the model they come from no longer carries those columns. The entity class should match the current model so that mapping and materialization stop depending on fields that are gone.

The settings entity class, which has a `SettingID` property and sits just before the `Verb` entity type, still declares two nullable string scalar properties, `Name` and `Value`. Each has EDM and data-member attributes and property-change reporting. The storage and conceptual model have probably already dropped these, so the generated class is out of step with the model. I'm removing both properties and their backing fields and leaving `SettingID` as the only scalar on the entity. The other option is keeping them unmapped, but generated EDM scalars need matching model members or the mapping fails at runtime.

Anything that reads or writes `Setting.Name` or `Setting.Value`, such as settings lookups, admin pages or serialized DTOs, will stop compiling. I need to search the whole project and change those callers to the new source of that data. A test should load settings through the context and check that materialization works with only `SettingID`. A successful build also shows that no caller still references the removed properties directly.